Several static helpers in the IdentManager DOL code, such as UpdateInternalReferences on an ident, can only be called in static-call form with the owning class named. Callers want to call them directly on the object as extension methods, e.g. ident.UpdateInternalReferences(dispatcher, identManager). That makes call sites shorter and lets the helpers read like members of the types they work on.

Today UpdateInternalReferences is a plain static method taking IIdentPrivate as its first parameter. It creates a new dispatcher from identManager and snapshots the dependents with ToList before adapting them. The behaviour is fine. The friction is at call sites, which must spell out the owning class. If I put "this" on the first parameter, the method body and signature stay otherwise identical, and existing static-style calls still compile. So the change costs nothing and gives the ident.UpdateInternalReferences form. The enclosing class is probably already a non-nested static class; I need to confirm that, or the compiler rejects the extension.

The same treatment goes to the utility helpers, such as GetTagService, CheckForValidType and ConvertPathElementToAccessPath. There, GetParentSpecificStatement also gains a default null blockIdent. Because member can be null, calls on a null receiver still reach the method's own null check and do not throw. Ambiguity is worth a check, since IIdentPrivate extensions now show up wherever the namespace is imported. Tests should confirm that extension-style and static-style calls give the same dispatcher output, and that a null dependency list still behaves as empty.